On an iPhone the ads module still behaves as if it were on Android. AdMob placements and the Unity Ads game id always come from the Android entries, so iOS builds request the wrong ids. Two loading cases also go wrong. Activating a new banner or reward-video adapter while a load is still pending can leave that load unfinished. A Unity Ads error can leave a pending reward-video load waiting forever. Callers need every load to report back exactly once and the iOS settings to be used on iOS. The test suite should lock all of this in.

Today `AdmobSetting.platform` is a compile-time constant fixed to Android. Both placement types pick the first entry whose platform equals Android in `currentPlatformSetting`. `UnityAdSetting.currentPlatform` is likewise a readonly field set to Android, so `gameId` always resolves the Android id. I am turning both into properties that return iOS when `Application.platform` is `IPhonePlayer` and Android otherwise. The placement lookups compare against `AdmobSetting.platform`. A property, rather than a value read once at startup, matters here: the test host switches platforms per test with `Host.SetPlatform`, and a value read once would keep whatever the first test saw.

For this test file I want an iPhone test. It sets the platform to `IPhonePlayer` and builds an `AdmobSetting` from JSON with one banner placement holding an Android entry (platform 1) and an iOS entry (platform 2). It then checks that `GetBannerAdUnitId` returns the iOS unit id. In the same test I assert that `UnityAdSetting.gameId` gives the iOS game id, which I expect to be "3456790". The existing test that expects an error log for a placement with only an iOS entry probably runs on the default platform and should keep passing.

The harder part is loads that are still in flight. The mediation code probably fans a load out to every active adapter and answers the caller once they all report. If `ActiveBannerAdapter` or `ActiveRewardVideoAdapter` is called mid-load, the new adapter can change the set being waited on, and the caller may never hear back. I want the in-flight load to finish on the adapters it started with, and the newly activated adapter to take part from the next load on. Counting the new adapter into a load it never received a request for is the alternative, and it would hang just as badly. To test this without timers I add `LaterBanner` and `LaterRewardVideo`, which store their completion action in a static `answer`. The test can then answer after switching adapters. After both fail with "no fill", the callbacks must get "load banner failed" and "load reward video failed!". A second banner load, with `TestBanner.error` cleared, must then come back null even when `LaterBanner.answer` is fired with "no fill" again. That pins down that `TestBanner` now takes part in the load and its success carries the result.

The Unity Ads error path is the last piece. `UnityRewardVideoAdapter` probably waits for a ready or loaded callback, and nothing resolves the pending load when Unity Ads reports an error. Initializing `Advertisement` with a null game id should raise such an error. A `LoadRewardVideo` call afterward must report "load reward video failed!" at once instead of staying pending. The exact link between the error listener and the pending completion still needs a look in the adapter.

Edge cases to watch: the statics on the test adapters leak between tests, so each test must set its own state, as this one does with `TestBanner.error`. The second `LaterBanner.answer` call may reach the original completion, which must not fire the finished callback twice.